The IO tests build their quotes from package codes the test product data no longer uses. The Dynamic Life quote still uses 7R/G7R, the FCIP quote uses J1/GJ1 with benefit J1, and the annuity uses group GH1 with benefit A1. None of these quotes say which package class they belong to. The tests should build quotes that match the current product data: 7E/G7E for life, and the right FCIP and annuity codes. Each quote should carry its package class, so that premium totals are checked against real products.

DynamicLifeQuote sets PackageCode "7R" and PackageGroupCode "G7R" and leaves PackageClass unset. The other test suites are moving to "7E"/"G7E" with class "C", and the package class list for capital source '1' is now "CKNLAO". So the IO helper has to follow, or its quotes point at packages the rules no longer know. I'll set PackageClass "C" in the helper itself, so every quote derived from it starts in a valid class, and then override the class for the other products. The FCIP case becomes class "N", package "FCE", group "G4F", benefit "FU". Those values are my reading of the current product data and still need a check against it. The annuity becomes class "O", package "CPC", group "GL1". "O" now sits in both class lists: "CKNLAO" for capital source '1' and "AOFP" for 'A'.

For the annuity I'll stop setting Benefits[0].BenefitCode to "A1". It then keeps whatever benefit DynamicLifeQuote gave it. I still need to confirm that this inherited benefit, or whatever the annuity rules choose, is accepted for CPC. Otherwise the investment-amount path could break. The assertions should stay as they are. The FCIP quote must still total exactly its 1000 premium, and the annuity must still be bought with its investment amount inside the range its rules allow. If either assertion starts failing, that tells me the new codes are not wired up correctly in the product data.